Three public methods on the task manager have names and doc comments that say something different from what they do. The one called "remove" actually resumes a paused job. The "named" check compares job URLs, not names. The "flag" method used during uninstall is documented as marking jobs started. Callers are misled, so the names and comments should match the real behaviour.

RemoveTask only forwards to tasks.ResumeJob. DownloadItem calls it from CommandResumeHandler, and the tests call it to resume a paused job, so it should be named ResumeTask. HasTaskNamed matches job.url ordinally against its argument and only counts Pending, Preparing and InProgress jobs. Its comment talks about a "category", but ItemDetailsViewModel passes a URL, so I'll name it HasTaskForUrl and fix the parameter and comment. FlagTasksOf walks the jobs whose GetHost() == owner. Its only caller, Uninstall, uses it to stop a game's work, so I'm renaming it CancelTasksOf. Before I commit to the new comment saying it asks each matching job to cancel, I still need to confirm the loop body really does that.

This is purely a rename. Matching rules and state filters stay exactly as they are. I'd rather update the few callers directly than keep obsolete forwarding aliases, which would keep the misleading names alive. Everything that changes with it is the three call sites and DownloadTests. The tests should keep proving the same behaviour: a paused job goes back to InProgress, and resuming a job that is already InProgress still throws.